Dropping non-stack objects with an impulse, for example through the "addstartfurniture" cheat, which drops a basic bench and a victim door, fails with errors. Such drops should work without errors, and each object should end up on the map.

When fImpuleForce is non-zero, the drop code takes the new object's ObjectOnMap component. It starts a coroutine on it, but the coroutine is oOnMapQuantityType.DeactivatePhysic rather than one belonging to the dropped object. It then pushes the object's Rigidbody2D. For a bench or a door, which are not stacks, oOnMapQuantityType is probably not set, so that call fails. Even when it is set, it deactivates physics on some other object, not on the one just dropped. The code also assumes every dropped object has a Rigidbody2D.

I will apply the impulse only when the new object has an ObjectOnMapMoving component. I will run that component's own DeactivatePhysic(2f) and push its Rigidbody2D. An object without ObjectOnMapMoving gets no impulse and stays at the center cell set by SetPosition. The test should run "addstartfurniture" in a new game. It should then check that there are no engine errors and exactly one BENCH_BASIC and one DOOR_VICTIM in m_oObjectOnMapListByType.